When a graphic command is rendered, the optional Y, width, height, X2 and Y2 fragments do not always drop out cleanly when they should be left out. If a fragment is not meant to appear, a value from an earlier step can still leak into the command text, with no leading space. Omitted coordinates and sizes should contribute nothing, so the generated command is well formed.

Each fragment variable, such as strHasYWithSpaceSet, strHasWidthWithSpaceSet, strHasHeightWithSpaceSet, strHasX2WithSpaceSet and strHasY2WithSpaceSet, starts as null. When GraphicCommandType is Complex, it may then be filled in. After that, a guard decides whether to prefix a single space. When the guard passes, the value becomes " " plus the text. When it fails, nothing resets the variable, so it keeps whatever the Complex branch put there. That is probably an unspaced or otherwise unwanted piece of text, and it later flows into the assembled command. This mismatch between "don't emit this part" and "the variable still holds something" is the bug.

The simplest fix that matches the existing shape is to give each of the five guards an else branch that sets the variable back to null. Callers can then treat null as meaning "absent". I would rather do that than rework how the Complex branch computes values, because the intent of each guard is already clear and only its failure path is missing. Later code may concatenate these or test them against null. Null concatenates as empty, so both uses should behave. How they are consumed still needs a look. A test should cover each of the five fragments on its own, in a case where the guard fails after the Complex branch assigned a value. It should assert that no text or stray space from that fragment appears in the output, and that the passing case still emits exactly one leading space.